The backend job tests build fixture entities with bare integer codes for status and type fields, for example InvoiceProcessType = 1 on a test invoice group rule. A reader cannot tell what state such a fixture sets up. The fixtures should name the intended enum value so each test's setup is self-explanatory and stays correct if enum values are renumbered.

In this test the invoice group rule fixture sets InvoiceProcessType to the literal 1. Other fields such as CustomerAgentLimit and InvoiceGroupRuleStatus already use enum values with ToInt(). The literal is opaque, and if the enum's numbering ever changes, the test would quietly exercise a different processing mode. The enum member I mean is InvoiceProcessType.OnCreation. I'll cast it with (int) rather than reach for ToInt(), because I'm not sure ToInt() covers that enum. That matches the casts being applied across the other test files, such as VehicleStatus.Active and InvoiceStatus.Open.

The value must not change. The cast has to produce the same integer the literal did, so the test keeps its behaviour. That is worth checking against the enum definition. The other literal 1s on this rule (InvoiceGroupRuleDateCreatedType, CloseType, InvoiceDueDateType) stay as they are here. The test's assertions should still pass unchanged, which shows the change is only about readability.